The sync behaviours and tools are cluttered with throwaway locals. Values get stored only to be returned or passed on the next line, and one class-name lookup is computed and never used. Tidy this so the code reads directly, with sync behaviour left exactly as it is.

In this file, the delta-applying loop stores the result of UpdateByJson in a local only to add it to returnObjects. GetOrCreate puts Activator.CreateInstance into a local before casting it to ISyncableObject. The query-building method fetches SyncClass.GetSyncClassName<T>() into className, and nothing after that reads it. The matching files have the same assign-then-return habit. I am inlining each of these and deleting the dead className lookup. The lookup looks side-effect free, but I still need to confirm that GetSyncClassName does nothing beyond returning a name before I drop the call. idName stays because the loop over changeSet probably uses it.

This is meant to be purely cosmetic. Evaluation order and the cast are unchanged. The fallback in GetOrCreate still needs a parameterless constructor, and a failed cast still throws at the same point. In the other file, ToDictionary still throws on duplicate NIds. No new tests are needed. The existing sync tests should pass untouched, and that is the check that nothing moved.